IsoTileHandler keeps its own copy of the planet timeline, the dirt top area and a top-layer index. It only stores and increments them and never reads them. This dead state is easy to mistake for the real source of the current layer. It should be dropped while keeping the destroy transition and the existing Init call from ClickGame working unchanged.

Right now Init copies layerIndex, planetTimeline and dirtTopArea into mTopLayerIndex, mPlanetTimeline and mDirtTopArea. When mDestroyTimeLeftS runs out, the update path clears mDirtLayerBeingDestroyed and bumps mTopLayerIndex before raising OnDirtLayerDestroyed. Nothing in this class reads any of those three fields. The destroy transition depends only on mDirtLayerBeingDestroyed, mDiggingFast and the countdown. The index is a second counter that quietly drifts from whatever subscribers to OnDirtLayerDestroyed keep. I should still search the project to confirm nothing reaches these private fields, for example by reflection or serialization.

I'll delete the fields and the increment. I'll keep Init's signature as an empty method with a short comment, so ClickGame's call compiles without touching another file. Trimming the parameters would force that caller to change too, which I don't want here. A test should check that DestroyBlockLayer still counts down and fires OnDirtLayerDestroyed exactly once per layer, in both the fast and normal digging modes.